The static connection wrappers for the resolver, proxy and room servers keep their MrsClientBase reference in a field named s_Database, and their Initialize method takes a parameter called database. The object is the session client core, not a database, so the name misleads anyone reading the callbacks that report connection failures or dispatch responses. The reference should be named for what it is, consistently across all three wrappers, with no change in behaviour.

In this resolver wrapper, Initialize(MrsClientBase database) stores the reference in s_Database, and the native callbacks route everything through it. On a connection error, PEER_CONNECTION_HARD_LIMIT_OVER goes to OnMaxConnectionsReached and every other status goes to OnConnectionFailed with a DisconnectCause. The receive handler passes parsed resolve responses to HandleProxyTcpConnect and HandleProxyUdpConnect. None of these are database operations. They are session-client callbacks, so "database" is simply the wrong word.

I'll rename the field to s_Client and the parameter to client, and update each use site. The proxy and room wrappers have the same field, parameter and uses, so I'll rename them too, and reword the room wrapper comments that call the target "the database" to say "the client core". A wrapper alias or a property over the old field would leave two names for one thing, which defeats the purpose. A plain rename is the cleanest. Because the parameter is renamed, any caller that passes it as a named argument (database:) would stop compiling, so I need to search callers of the three Initialize methods. Positional callers are unaffected. Any reflection or string references to s_Database also need a look.

Nothing about behaviour changes: same calls, same order, same branch on the connection error status. No new test is needed beyond a successful build. The existing connection-failure and response-dispatch paths should still reach the same MrsClientBase methods.